The weather repository methods and the form-posting code each create a new HttpClient on every call and never release it. Nothing disposes the client, and in the posting path the response and the stream reader are not disposed either. Each refresh of current conditions, graphs, forecast, comment, banner text or audio link therefore leaves network and stream resources for the garbage collector to reclaim. Over a long session with repeated refreshes this can pile up. Every object created for a request should be released once the request finishes, and the data returned to callers should stay exactly as it is.

Every fetch method in the weather repository follows one pattern. It builds an absolute Uri from `Host(...)` plus a PHP path and a `DateTime.UtcNow` cache-buster, creates a fresh `HttpClient` inside a try block, and awaits `GetStringAsync`. The result goes to `stringHelper` for parsing, is prefixed, or is joined to a second host. None of these methods disposes the client. The posting code in the other file is similar. It creates a client with a `BaseAddress`, sends an `HttpRequestMessage` with `FormUrlEncodedContent`, and reads the body through a `StreamReader`. The client, the `HttpResponseMessage` and the reader are all left undisposed. The cause is simply that these disposable objects never reach the end of a `using` scope.

The approach that touches the least is to turn each local into a using declaration, with `using var httpClient`, `using HttpResponseMessage response` and `using var reader`. Disposal then happens when the try block exits, on success and on exceptions alike. The existing catch handling and every return value stay the same. The structure also suggests a shared, long-lived client, since every method builds an identical one. That would change lifetime and threading assumptions across the class, and the posting code sets `BaseAddress` on its own instance, so I am keeping it out of this change and leaving each call self-contained. Using declarations need a C# language version that supports them. I will probably have to confirm the project's language setting.

On edge cases, the client is disposed only after the awaited `GetStringAsync` has finished and its string has been handed on. In the graphs method, `ParseGraphsData` is awaited before the return, so disposal comes after parsing, and the parser only gets the string anyway. The response and reader in the posting path live until the end of the try block, after `ReadToEnd` and the "Success" check. Nothing that escapes the method refers to a disposed object. I also want to check whether other files create clients or readers the same way, because other files are part of this cleanup.

A test should show that calling each fetch method many times in a row still returns the same parsed output, prefixed banner text and joined audio path as before. It should also cover a failing request, to confirm the catch path behaves as it does now. For the posting code, a test should confirm that a response containing "Success" is still recognised once the reader and response are disposed.